The client's using-directive blocks across component files carry stale imports, including namespaces nothing uses anymore. Some of these leave references like `Errors` ambiguous or fragile. I want each file's imports trimmed to what it actually needs, with any such name resolved unambiguously, so builds stay clean.

In this player profile component the header imports `Assets.Scripts.Extensions` alongside `MeldeVex.Client.Assets.Scripts.Extensions`, and also imports `MeldeVex.Client.Assets.Scripts.Services.VanityItem`. The file probably uses nothing from either, so I drop both. The file also refers to `Errors`, which it expects from `MeldeVex.Common.Constants`. With several namespaces imported, that short name is probably ambiguous or at risk of becoming so. I would rather pin it with a using alias, `Errors = MeldeVex.Common.Constants.Errors`, than fully qualify every use site. The alias keeps the body untouched and documents intent in the header.

The same cleanup runs across the other component files. Some get the same `Errors` alias, and others get aliases for `UserService` or `InventoryItemUpdatedEvent` where those names collide. One switches `DeepLinks` to a `using static`. Before removing any import I still need to confirm that no extension method or type in it is in use, because that failure only shows up when the project compiles. The check is simply that the project builds without ambiguity errors or new warnings, and that behaviour is unchanged.